The image extension list carries an uppercase "JPEG" entry that adds nothing, since the documentation says extensions are lowered before lookup. The entry should go, so the list is tidier, while files ending in .jpeg in any letter case are still treated as images.

The summary on m_lstImageExtensionList says extensions are lowered before lookup, so any letter case of a listed spelling matches. Under that rule, the lowercase "jpeg" entry already covers "JPEG", and the uppercase copy is dead weight. I remove "JPEG" and keep "jpeg", so the set of recognised image types should stay the same. I still need to check the lookup code to confirm it really lowercases the extension before the Contains check. If it does not, dropping "JPEG" would stop an all-caps .JPEG file from being seen as an image.

The other uppercase entries, "JPG", "PNG", "BMP" and "GIF", are just as redundant under the same rule. I leave them alone to keep this change narrow. m_lstMovieExtensionList is separate, and its summary makes no claim about lowering, so I leave it unchanged. A test should check that names ending in .jpeg, .JPEG and .Jpeg are all still classified as images.